The Export to Office365 form still wires its Load and FormClosing events to handlers named for the convert wizard's step 2. This makes the form's code hard to follow and maintain. The handlers should carry names that match the form they belong to.

In the designer file, InitializeComponent subscribes this.Load to ConvertWizard_Step2_Load and this.FormClosing to ConvertWizard_Step2_FormClosing. The form's Text is "Export to Office365", so those names are misleading. They were probably carried over when this form was modeled on the wizard step. I want the handlers to be ExportOffice365_Load and ExportOffice365_FormClosing. This is part of a wider naming cleanup. In the export code, for example, deleteDirectory becomes DeleteDirectoryContents, and redundant "new Mime()" assignments go away.

The designer only references the handler methods, so the actual method definitions in the form's code-behind must be renamed in the same step. Otherwise the build breaks. I also need to check that nothing else calls the old names directly. A designer rename alone is not enough. Behavior should not change. A test, or a manual run, should confirm that opening the form still runs the load logic and closing it still runs the closing logic.